The painting and layout code of this form control is hard to read. Locals carry misspellings such as "Spasing" and "Teskt", one flag has a clumsy name, and the arithmetic is cluttered with casts that do nothing. The paint handler also wraps the bitmap in an extra alias only to cast it back to an image. I want this tidied so the image and text layout logic is easier to follow and maintain. Nothing the control draws may change: image placement, spacing, DPI scaling and bitmap disposal must stay exactly as they are.

The paint handler builds a bitmap, fills it through BMP_Odmaluj, and then copies it to the screen inside a using block. That block declares a second name, exibit, for the same bitmap and casts it to Image before calling DrawImage. The alias adds nothing. Using the bitmap directly in the using statement disposes the same object at the same point, and a bitmap already is an Image, so the cast can go. Disposal timing does not change.

In the layout code, the flag that records whether there is any text is called toCzyMaTeskt, which is awkward and misspelled. It is only read once, in the check that zeroes SpacingX and SpacingY when there is no text. I am renaming it to czyMaTekst. ImWSpasing and ImHSpasing have the same "Spasing" misspelling, while the neighbouring pxImWSpacing and pxImHSpacing already spell it right. I am renaming both to the correct spelling everywhere they are used: in the half-spacing values, in the left/right and top/bottom cases of the ImagePosition switch, and in the explanatory comment that names ImWSpasing in its worked example. All of these are local variables, so nothing outside the method refers to them.

Then there are the casts. The scaled image size and the spacing are computed by casting an int to double, multiplying by pd.scFactorX or pd.scFactorY, and truncating back to int. Multiplying an int by a double already promotes it to double, so the inner cast is redundant and the result is the same. This holds only if the scale factors are double. If they were float, dropping the cast would turn a float-times-double product into float arithmetic and could change a truncated pixel now and then. I need to check the declarations before relying on this, and I expect them to be double. The same simplification applies to the target rectangle in the drawing routine, which has to keep using the same expression as the layout code so the image fills the space set aside for it.

The (int) casts on ArText.X and ArText.Y also look like no-ops. Elsewhere in the same switch, ArText.X + ArText.Width - ImW and ArText.Y + ArText.Height - ImH are assigned to pd.imgPoz without any cast, which tells me ArText holds int coordinates. So pd.imgPoz.X = ArText.X - pxImWSpacing produces the same value as the casted form. The Right and Bottom branches currently cast only ArText.X or ArText.Y before subtracting, and that gives the same result too.

I am not touching anything else: not the switch structure, not the one-pixel border offset, not the rounding of pxImWSpacing as an integer division, and not the zero-spacing rule for controls without text. Keeping this to renames and cast removal makes it easy to confirm that behaviour is unchanged.

To pin this down, a test should render the control with and without text, at 96 DPI and at a non-integer scale such as 1.5, for each ImagePosition and each horizontal and vertical alignment. It should then compare the image rectangle, the text offsets dx and dy, and ideally the resulting pixels with what the current code produces. Any difference would most likely come from the scale factor type, so the non-integer DPI case is the important one.